Local variable names in the agent code give a wrong picture of what they hold. In the rollback runner factory, the recovery-console flag is called "isRecoveryConsoleRootPathInstance" even though it comes straight from the metadata's IsRecoveryConsoleInstance property and has nothing to do with a root path. The runner variable is just "rollback". Other callers of the agent metadata service store its result in names such as "commonSummaryData" or "summaryResult". These names should describe what the values really are, so readers are not misled. Behaviour must not change.

In Create, the factory reads the current agent metadata on every call through _agentMetadataService.GetCurrent(new MetadataCredentials()) and takes its IsRecoveryConsoleInstance flag. It stores that flag in a local called isRecoveryConsoleRootPathInstance. The "RootPath" part hints at a path concept the value does not carry, and someone reading the NormalRollbackRunner or InstantRollbackRunner construction could think a path-derived check is involved. The local that holds the chosen runner is named rollback, which reads like an operation rather than an IRollbackRunner instance.

I am renaming the flag to isRecoveryConsoleInstance so it mirrors the property it copies, and the runner local to rollbackRunner. The other option would be to inline the metadata call into each constructor argument. I am not doing that: keeping one local means the metadata is still read once per Create call, and the existing comment about reading current state keeps a clear anchor. The control flow stays as it is. isNormalRollbackRequired is checked first, then isInstantRollbackRequired, and the else branch still throws InvalidOperationException with RollbackLocalization.NoVolumesToRollbackException, which an empty Volumes list falls through to.

The same unclear naming appears where other classes call GetCurrent(null). The cloud client-id provider calls the result commonSummaryData, and the self-backup volume lookup calls it summaryResult. Both become agentMetadata. These are local renames, so no public signature moves, and the runner constructors receive the same argument in the same position. Existing tests should pass unchanged. If coverage is thin, a test could pin down that the factory passes the metadata's IsRecoveryConsoleInstance value to whichever runner it builds, and still throws when neither rollback kind is required.